The ISO controller misbehaves in several failure and edge situations. When the outfit-update error (ISO089) is raised and a forced end is requested, execution carries on as if nothing happened. In one path the controller is even marked startable again right afterwards. Trimming the instruction-block pipe early in a program can compute a bogus line boundary. The wait before moving the head can spin forever if the controller is not held. A backward search for an instruction is bounded by the wrong interval constant. I want errors to stop processing cleanly, and the controller must never hang.

Today, every place that detects the ISO089 condition builds the exception, calls OnISOErrorComeAcross and OnForceEnd, and then simply falls out of the if block. In the two nested loops this means the code goes on adding to mdiMacrosCount and mdiMacrosCountTotal with a count that already failed. In the setup method that ends with isStartable = true, the failure branch falls straight through to that assignment, so the controller reports itself startable right after a forced end. One branch already sets isStartable to false but still does not leave the method. The fix is the same everywhere: set isStartable to false and return immediately. I prefer an early return to restructuring with else blocks because the surrounding methods already use this pattern, and it keeps the change local.

The pipe trimming calls RemoveHeadInstructionsBlocksUpTo with the tail element's LineNumber minus 500, cast to uint. When the tail line is below 500, that value is negative before the cast, or it wraps if LineNumber is unsigned. Either way it becomes a huge uint, which probably tells the pipe to drop everything, or far more than intended. The actions pipe is then asked to remove a matching number of head actions, and that can fail with ISO085 and reset the machine. I'm guarding the whole trim, including the RemoveActionsFromPipeHead check, behind a tail LineNumber greater than 1000. That keeps the subtraction well clear of zero and skips trimming on short programs, where it gains nothing anyway. I could clamp the boundary to zero instead, but that would still trigger a removal pass on tiny pipes for no benefit.

The wait before moving the head loops until unchangedIndexTicks reaches ISOFunctionExecutionTimerIntervalDefault, calling executionTimer_AfterExecutionTime each pass. The comment already says the counter only advances while the state is Hold. If the operator releases hold, a break starts, or the execution timer stops, the counter never increments and the loop never exits, which hangs the UI thread. I'll add exit conditions to the loop itself. These are operatingState still equal to OperatingState.Hold, inBreaking false, and ISOExecutionTimer.State still Working. I'll also update the comment to say the wait ends in those cases. Afterwards the code runs the head move even if the loop ended early. That still needs a look to confirm it is acceptable when we are no longer held, but it is far better than spinning forever.

The reverse search walks saveN downward until it finds an instruction. Its bound uses ISOFunctionTransmissionTimerIntervalDefault, a transmission-timer setting that has nothing to do with this execution-side search. The same bound appears in the follow-up check that decides whether the search succeeded. I'll switch both to ISOFunctionExecutionTimerIntervalDefault so the limit matches the execution-side constant used elsewhere. The two uses have to change together, or a successful find near the limit could be misread as a miss.

Some edge cases need care. A program whose tail sits exactly at 1000 is not trimmed, which is fine. The ISO089 paths inside the nested loops now return from the whole method, not just the loop. That is intended, since a forced end has been requested. Any caller that reads isStartable after these methods will now correctly see false.

Tests should confirm that each ISO089 trigger leaves isStartable false and does not touch the macro counters. They should check that a tail LineNumber of 1000 or below does no trimming and raises no ISO085. They should also show that the head-move wait returns when the state leaves Hold, when inBreaking is set, or when the timer stops, and that the reverse search still finds an instruction just inside the new bound.